The generated client for the SharePoint forms-authentication web service is incomplete. The login result's error code and the authentication-mode reply have no types to map to, and the async completion events have no handler signatures. The proxy does not build, and the add-in cannot sign in to a forms-authenticated SharePoint site. The proxy should be complete and usable.

The namespace ends just after a class with a read-only property. Other members of the proxy probably refer to the login error code, the authentication mode and the completion handler types for Login and Mode. None of those are declared here yet, so they cannot resolve. I will add them at namespace level, the way a proxy generated from the WSDL lays them out. LoginErrorCode and AuthenticationMode are marked Serializable and get an XmlType in the sharepoint soap namespace, so XmlSerializer can match them. LoginCompletedEventHandler and ModeCompletedEventHandler take the matching completed-event-args classes. I am not hand-writing string parsing in the callers, because a typed enum keeps the results checkable.

The edge case is that XmlSerializer maps enum members by name. NoError, NotInFormsAuthenticationMode and PasswordNotMatch, and None, Windows, Passport and Forms, must match the service's spelling exactly, or deserialization throws. The login dialog stores a combo index as the authentication mode. Whether that index is meant to line up with this enum's order still needs a look. A test should pin down that the project compiles and that sample Login and Mode responses deserialize to each enum value.